Drawing on the paper does nothing at the moment. Pressing or dragging the pointer over the drawable surface leaves the texture unchanged, and the colouring routine only logs an index to the console. Users expect a press to stamp the selected brush in the selected colour, and a drag to leave a continuous stroke, or to erase along the path when the eraser is active. Brush patterns with partial weights should blend softly into what is already there. Strokes near the edges of the texture must not fail.

Right now OnPointerDown, OnDrag and OnEndDrag are empty, so no input ever reaches the texture. MarkPixelsToColour turns the centre point into a flat index and logs it against currentColors.Length, and it writes nothing. The pieces around these are probably already in place: EraseBetween, ColourBetween, MarkPixelsToErase, ApplyMarkedPixelChanges, drawPattern, brushColor, and the texture dimensions. What is missing is the wiring and the actual colouring.

The texture is screen-sized, so I can use data.position directly as the texture pixel and skip any camera or world conversion. On pointer down I refresh currentColors from texture.GetPixels32(), record beginDragPos, and mark one dab with either the erase or the colour routine depending on UsingEraser. Then I apply. On drag I join the previous position to the current one with EraseBetween or ColourBetween, apply, and move beginDragPos forward. Joining the two points, rather than stamping only at each drag event, keeps the stroke unbroken when the pointer moves quickly. On end drag I reset beginDragPos to zero.

In MarkPixelsToColour I centre drawPattern on the point. Width comes from GetLength(1) and height from GetLength(0), and the pattern is indexed [y, x]. That matches the companion fix to Brush.GetMatrix, where row j now reads original[__j], a row scaled from original.Count, and keeps its orientation. Any pixel with x outside 0 to textureWidth - 1, or y outside 0 to textureHeight - 1, is skipped, so a dab near an edge is clipped instead of overflowing the buffer. Each pixel is lerped toward brushColor by its pattern weight: a weight of 1 replaces the pixel and 0 leaves it alone.

Tests should check a few things. A press with a 1×1 brush colours exactly the pixel under the pointer. A drag colours every pixel between the start and end points. A non-square row brush lands in the expected orientation. A press at the texture's corner does not throw.